The Quick Run wizard still shows some of its text as hard-coded English, so it can't follow the resource-based localization the rest of the app is moving to. The window title, the step-one heading, the "Step N of 4" counter and the yes/no in the decompression summary should come from the shared string resources. The job-type dropdown on the main form should use the same Quick Run label, so the name reads the same everywhere. The explanation texts and the other info labels can stay as they are for now. Nothing should change in behavior beyond where the strings come from.

Today QuickRunForm sets Me.Text to the literal "Quick Run" and, in ShowStep, puts the same literal into lblHeading for step 1. It builds lblStepNumber by concatenation, "Step " & iStep & " of 4". The Back path for step 3 separately hard-codes "Step 2 of 4". The decompression summary picks "yes" or "no" through IIf on BatchDecompressionSettings.splitOutput. Each of these pieces of text is baked into the code, and the "Quick Run" name is also repeated in MDIMainForm's cbJobType list.

I'll read the title and heading from My.Resources.S_QUICK_RUN_SPECIALIZED_HEADER, and use that same resource in the cbJobType items so the labels can't drift apart. For the step counter, concatenation won't work for languages that order the words differently. So I'll use a format resource, S_STEP_M_OF_N, and fill it through String.Format with the step and the total. Both places that set the counter will use it, so the Back path and ShowStep always agree. The yes/no will come from S_YES and S_NO. I'm keeping the literal 4 as the total, as it is now. The "Split into one file a page:" prefix and the other explanation texts stay inline in this pass.

The resource entries need to exist, or these lines won't compile. S_STEP_M_OF_N needs placeholders {0} and {1} in that order, and its English value should reproduce "Step 2 of 4". Any code that matches the job-type text "Quick Run" probably deserves a look, though I'd expect selection to go by index. A test should show step 1 and check the heading and window title against the resource. It should move to step 3 and go back, then assert that the counter matches what ShowStep(2) produces. It should also check that the yes/no in the decompression summary follows splitOutput.